When an AI dies with disableRigidbody turned on but has no Rigidbody, the death routine assumes the component exists and fails at the point where it freezes the body. The rest of the death sequence should still work for such bodies: shutting down movement, awareness and the collider, dropping the weapon, playing the death sound and removing the corpse. Freezing should simply be skipped. The death tests should cover a body without a Rigidbody. The pool test should also confirm that the overflow object from earlier in that test is destroyed when it is handed back, not only a stranger object.

Today DeathEffectsBasic calls GetComponent<Rigidbody>() and sets constraints to FreezePosition whenever disableRigidbody is true. Nothing checks whether a Rigidbody exists; a comment admits this. An AI built without one throws at that point. The surrounding shutdown steps run in order, so everything after that line is probably lost, which could include the weapon drop or corpse removal. The runtime fix is to add a null check to that condition so freezing only happens when there is something to freeze. I prefer that to requiring a Rigidbody on every AI: the other shutdown steps don't need one, and the fix is local.

On the test side, the Mortal helper always adds a Rigidbody. I'll give it an optional rigidbody parameter that defaults to true, so existing callers keep their behaviour. The death theory's inline data then pairs each chanceOfRevive value with a rigidbody flag: 0 with a Rigidbody, 0.5 without. That keeps the case count unchanged and still exercises the path with no Rigidbody. Every other assertion stays unconditional: the single death run, AttackBase no longer ranged, MovementMotor, Awareness and NavMeshAgent disabled, the collider disabled, the weapon unparented, and exactly one death sound played at a point. Together they pin down that the whole sequence completes without a Rigidbody. Only the FreezePosition check is guarded by the flag, because without a Rigidbody there is nothing to inspect and GetComponent would return null.

Separately, the pool test already checks that returning an object the pool never handed out destroys it after a step. I'm extending it so the overflow object from earlier in the test is also returned, and one combined assertion checks that both are null after Step. This probably pins down that returning an extra object the pool holds no slot for destroys it rather than silently keeping it. I should confirm what overflow refers to in that test before relying on that reading.